The NestedWrapper inside ComponentHost exposes a NativeHandle property that reads and writes a raw address field directly. That field should no longer be reachable through the wrapper, so callers stop relying on it. NativeContext and the rest of the wrapper stay as they are.

Today NestedWrapper.NativeHandle reads and writes an IntPtr at this.Pointer plus the offset of NativeFieldInfoPtr_NativeHandle. It uses a plain write with no GC write barrier, and it calls il2cpp_field_get_offset on every access. Its doc comment says the collector does not treat the value as an object reference. I am dropping the whole property along with that comment. Alongside this, several field accessors on WindowsInputManager are going away too, so this looks like part of a broader trimming of exposed raw fields.

NativeContext has the same shape, but it stays, and I am leaving it alone. What still needs a look is whether NativeFieldInfoPtr_NativeHandle is used anywhere else or can go as well. I also need to check for any callers of NativeHandle, which will now fail to compile. A test, or just a build, should confirm that NativeContext still resolves and still reads the same offset.